The messaging test NotificationReachesTheSubscriberOfItsTypeAndNotAnotherType breaks on Mono. It starts the notification hub server directly in the test's own app domain. That loads the OWIN assemblies there, and some of their types cannot be loaded under Mono. WCF later searches the loaded assemblies for a contract, hits those types and fails, so the test fails for reasons unrelated to notification routing. The test should run the hub the way a real deployment does, apart from the test process, so it passes on Mono as well as on .NET.

Right now the test builds each peer in its own AppDomain through a small factory, casting the result to NotificationPeer. The hub is different. It is constructed in the test's domain with a using block around NotificationHubServer, and the peer domains are unloaded in an inner finally. That puts the OWIN assemblies into the default domain. On Mono, some of their types fail to load, and WCF's walk over the loaded assemblies to find a contract falls over on them. A real server runs in a process of its own, so the fix is to give the hub its own domain, just as the peers have.

NotificationHubServer is an IDisposable that is built from a URL. It cannot be handed across a domain boundary as it is. I'll add a small MarshalByRefObject wrapper nested in the test class, HubHost. It has Start(url), which constructs the server inside its domain, and Stop(), which disposes it. The OWIN loading then happens only in that domain. I could make the server itself remoted, but that reaches into production code to fix a test-hosting problem, so a test-side wrapper is the better fit. The factory becomes a function that returns object and picks HubHost when the name is "Hub" and NotificationPeer otherwise. Callers cast the result. Keying on the name is a little crude, but the test is small and this keeps one place that creates and tracks domains.

With no using block, the structure becomes a single try/finally. Inside it, the test creates and starts the hub, creates the subscriber and sender, runs the same subscribe, wait, send and assert steps as today, and then calls hub.Stop(). The finally unloads every domain, and the hub's domain is in that list too. If an assertion fails, Stop is skipped, but unloading the hub's domain should still end the server. Whether OWIN's listener frees its port cleanly on unload probably needs a look, since a lingering listener could trip the next run. Stop can only run after a successful Start, because a throw from Start skips straight to the finally.

The assertions don't change. The subscriber count for SchedulerUpdateMessage must reach 1. The subscriber must get exactly "update Daily Store Rollup". After a 500 ms pause, the sender, which only overhears, must have received nothing. Running this on Mono is the real check that WCF's contract lookup no longer sees the OWIN types. On .NET, the results should be the same as before.